Conditions on a machine's managed status do not work. Asking for managed machines, for example with an equality condition, returns no machines at all, even when managed machines exist. A condition on managed status should match exactly the machines whose stored status is the given value, for every operator, so that lookups of managed resources return the right results.

Today the constructor treats Managed and UnManaged specially. Whichever of the two is asked for, it writes two terms, one for Managed and one for UnManaged. It joins them with AND for Like, Nlike, Eq and Isnotnull, and with OR for everything else. In this codebase a machine's managed state is stored as one value, Managed alone, and UnManaged is not a state a row carries. So an Eq condition on Managed requires the column to equal two different values at once, and it matches nothing. Under the OR join the extra term is at best meaningless. Any other value already gets a single term, compared as an int.

Changing only the join would not fix this, because the second term still compares against a value that is not a real state. The fix is to drop the special case and write one term, (int)value with no join, for every value and operator. The resulting constructor is a single line. Callers that now pass ManagedStatus.Managed, such as the disk volume lookup behind tag updates, probably depend on this. A test should check that an Eq condition on Managed produces exactly one term with the Managed value and no join, and that it matches managed rows. It should also check that other values and operators still produce their single term unchanged.